Several pages, including the phone calling page, carry casts that add nothing because the value already has the needed type. This clutters the code and hides the real types. The cleanup should remove the noise without changing what any page does.

In the phone calling page the constructor sets PageHeader to a new header with ActionIconsVisible and ActionItem2ResourceId. It then casts PageHeader with `as Xaml.Components.NavigationHeader` before wiring BackButtonEvent and ActionIcon2Event. PageHeader is probably already declared as NavigationHeader, so the cast does nothing. It also reads as if the type were in doubt, and a failed `as` would show up only as a null reference. I will subscribe directly on this.PageHeader so the compiler checks the type. If the property turns out to be a base type, the build tells me at once. I prefer that to keeping a defensive cast or adding a null check.

The same cleanup touches other pages: an enum-to-int cast, a picker ItemsSource, the calendar range, a card argument and a literal 0 sent through MessagingCenter. I also need to confirm that dropping `(Action)` on the async lambdas in the journal page does not bind ActionSheetConfig.Add to a different overload. A quick check should confirm the back button and the options icon still fire their handlers.